Backup settings keep a stale value when a user edits a field and then changes it back to what was saved. For example, if the name is changed and then restored, the old edit survives. The same happens with the schedule frequency, hour, day of week, the "remove deleted files" option, and the root and file path lists. Reverting a field to its saved value should leave it at that saved value, so that what gets saved or shown matches what the user last entered.

The class keeps two copies of the settings: `_settings`, the saved state, and `_workingCopy`, which holds edits. Each setter, such as `Name`, `RemoveDeletedFilesInBackup` and the `ScheduleDefinition` fields, first checks whether the incoming value equals the one in `_settings`. If it does, it treats that as "no change" and returns at once without touching `_workingCopy`. The path updates for `BackupRootPaths` and `BackupFilePaths` do the same using `SequenceEqual`. So if I set `Name` to "B" and then back to the saved "A", the second call returns early and `_workingCopy.Name` stays "B". Anything that later reads or saves the working copy gets the abandoned edit.

The smallest fix is to write the value into `_workingCopy` inside each early-return branch and still return. The rest of the setter, which probably updates the working copy and raises PropertyChanged or marks the settings dirty, stays as it is. I could drop the early return entirely, but then a revert would probably still count as a change. I could compare against `_workingCopy` instead, but then a revert would still differ from the working copy and likely be reported as a change. Syncing the working copy in the no-change branch lets it match the saved value while keeping the current notification behaviour.

For the path lists, I assign `expectedPaths` itself. I need to check that it is a fresh collection and not shared with `_settings`, and that the dirty-tracking logic elsewhere does not need recalculating. Tests should cover, for each property, setting a different value and then reverting it, and then check that the working copy holds the saved value.